The DXFLinetypeElement class carries XML doc comments on Length, Xoffset and Yoffset that only repeat the property names ("length", "X offset", "Y offset") and add nothing. Drop this noise so the class reads cleanly and only meaningful documentation is left.

DXFLinetypeElement is a small data class for a dash or gap of a linetype. Its properties are mapped to DXF group codes through DXFCode attributes: 49 for Length, 74 for ComplexLinetype, 44 for Xoffset and 45 for Yoffset. The summaries on Length, Xoffset and Yoffset just restate the identifier, so they give a reader nothing beyond the name and clutter the file. The class-level summary explains what positive and negative lengths mean, and that is worth keeping.

I am only deleting those three redundant summary lines. I leave the attributes, property types and accessors alone, so serialization behavior does not change. I also don't rewrite the comments into richer text here; that can come later if someone needs it. Because the class is public, removing the summaries may trigger missing-XML-comment warnings if the project builds with documentation generation turned on. That still needs a check. Nothing needs a new test, because behavior stays the same.